The test UI grid in TestUiThingy draws the wrong number of lines and cell labels. How many lines and labels appear changes with the window size, when it should always be 16 columns by 9 rows. This makes the grid useless as a fixed reference for checking layout and scaling.

The code divides the surface into cells with xPer = width / 16 and yPer = height / 9, so xPer and yPer are cell sizes in pixels. The loops then use those same values as iteration counts: the vertical lines run while i < xPer, the horizontal lines while i < yPer, and the nested label loops use the same bounds. A wide window therefore draws a line at every multiple of the cell width, far past the right edge, while a small window draws too few. The cause is that a cell size is being used as a cell count.

The fix is to bound the loops by the column and row counts, 16 and 9, which are the divisors already used to compute xPer and yPer. Positions still come from i * xPer and i * yPer, so the lines stay at the same places and only the count changes. With a bound of i < 16, the last vertical line sits at 15 * xPer, and no line is drawn on the far edge. That stops short of the far edge, and I am keeping it.

Both line loops and both label loops need the new bounds so the labels line up with the cells. A test would check that exactly 16 vertical lines, 9 horizontal lines and 144 labels are drawn at any surface size.